ElusivePrey still leans on the old pogo-era player fields, namely the pogo controller's current entity, a mock resource count and a mock-ink clear. That no longer matches how the player tracks focus and umami. The effect should follow the player's actual focus target and reserved umami. It should end and grant the flame effect once enough is stored, and it should reset the stored amount when it goes away.

Right now UpdateEffect treats "no current entity on the pogo controller" as the moment to act. It checks mockResourceCount against 200 and ends the effect by setting exists to false. Otherwise it pushes the count to InkVariableChange. OnRemoved grants itemDatabase.flame when the count is at least 200, then calls ClearMockInk. The neighbouring status effects are also dropping pogoController references in favour of direct Player members like model, so this one has to move the same way.

I'll check player.focusTarget for null and read player.umamiMeter.reservedUmami for both threshold checks. Since InkVariableChange takes an int, I'll cast when passing the value. Instead of flipping exists, I'll remove the effect through entityStatusEffects.RemoveStatusEffect(this) so that OnRemoved runs. OnRemoved still compares against 200 before zeroing reservedUmami, so the flame grant happens before the reset. A test should show that reaching 200 umami with no focus target removes ElusivePrey, adds flame and leaves reservedUmami at 0. It should also cover amounts below 200 only updating the ink variable.